The level-target panel hides its target slots by assuming there are exactly four, and shows each used slot with a confusing argument rather than a plain "on". If the slot array is resized, it errors or leaves stale slots visible. Slot visibility should follow the real slot array and be obviously correct.

Right now the reset loop hides slots by counting to a hardcoded 4 over `targets`. If `targets` ever has fewer than four entries, that loop throws an index error. If it has more, the extra slots never get hidden and keep showing stale goals. Bounding the loop by `targets.Length` ties the reset to the array that actually exists.

The activation call passes `transform` to `SetActive`. That only turns the slot on because a non-null Unity object converts to true, which reads like a mistake. Passing `true` says what is meant, and the behavior should stay the same.

The fill loop still runs over `data.targetList.Count` and indexes `targets[i]`, so a list longer than the slot array can still overrun. The comment already warns about this, and it needs a separate look.

A test should build the panel with slot arrays of different sizes. It should check that every slot is hidden first, and that exactly the first `targetList.Count` slots end up active.